The 3-point shootout tests have no coverage of the pause screen. Pausing mid-round should freeze the round clock. Choosing Retry from the pause menu should start a fresh round with the ball back in hand. Exiting the game early should show results but award no coins. Without a test pinning these down, a regression in any of the three could ship unnoticed.

The existing tests drive the shootout through helpers such as Start3P, Shoot, Child and Fill, and they check state through Stats and Player. They already cover a reset that brings _nShotsAttempted back to 0 with the ball attached to the hand. Nothing exercises the Screen_Pause flow, though. I want one scenario that walks through pause, wait, retry, then early exit. The pause screen object "SCR_Pause" under "Root" probably lacks colliders on its buttons and has no Screen_Pause component in the test scene. So the test itself has to add a BoxCollider to Btn_MainMenu, Btn_Retry, Btn_Options and Btn_Help, attach and Fill the component, start the object inactive, and register it with GameScreenManager. I'll reach the game through the game's own entry points rather than poking Stats directly. That means HudBehaviour.OnTogglePauseButton, SendMessage("OnClick") on Btn_Retry, and ExitGame(true). This way the test covers the real wiring.

The assertions need to pin down four things. The pause screen becomes active. _fTimePlayed stays unchanged across EngineHost.RunFor(5f). After retry and one frame, IsGamePaused is false, shot attempts are 0, and the ball is in hand. After a shot and an early exit, the results screen shows, _nFinalCredits is 0, and PersistenceManager's Coins is unchanged. I take a shot before pausing and again before exiting so that each reset and the no-coin rule are checked against a round with real activity. This is only a test, so no production code needs to change unless it fails.